The DB2 tools provider has three rough edges. Opening a connection leaves the reader that fetched the current schema open. Looking up a database type name that is unknown or unmapped can hand back a null DB2 type. And columns of type Time and Real get different handling from the other plain scalar types. The connection should not leak the reader, type lookups should always give a usable value, and Time and Real should behave like Decimal or Date.

When the connection resolves the current schema, it runs GetCurrentSchemaSQL through a VSCommand and reads the first value from the VSDataReader. It never closes dr.DbDataReaderInst. That can leave the reader holding the connection, so later commands may fail, and the surrounding catch would hide that. I'll wrap the Read and the assignment to base.CurrentSchema in try/finally and close the reader in the finally block, so it is closed whether or not the read throws. I'm not switching to a using block because only DbDataReaderInst is known to be closable here.

GetDbTypeFromDatabaseType seeds DB2Type with 0, but TryGetValue overwrites its out argument even on a miss, so an unknown name probably gives null back to the caller. A stored null gives null too. I'll reset it to 0 in either case.

In the DB2Type switch, Time and Real should join Decimal, Numeric and Date in the branch that just breaks. A switch in another file already groups Time this way and gets Real too.

Tests should cover: an unknown type string returns 0, not null; connecting twice in a row works with the reader closed; and Time and Real columns go through the same path as Date.